Several player-facing texts show raw localization keys instead of real words. Examples are the disk-full alert message and its exit button, the Yes/No button labels, card pack names, and battleground names. Players should see readable English. The tests should expect the real wording so that a missing translation counts as a failure.

Right now the alert tests assert that the storage-full alert shows "disk_full_msg" with a single button labelled "confirm_exit.title", and that the yes/no alert's buttons read "yes" and "no". These assertions pin down the bug: the message and labels fall through to their keys because no English string exists for them, or the lookup doesn't resolve. Similar raw keys show up for pack names ("cardpack.bronze"), the diamond shop prompt and battleground names. I'll add the missing translations in the string data, which probably needs a look at where keys are defined. Then I'll update the expectations to the translated text: the full disk-full sentence, "Exit", and "Yes"/"No".

The yes/no test still records the answers "no" and "yes" in its list. Those come from the callbacks, not from labels, so they stay. Other tests that find a button by its label, such as the cloud-save Answer helper, must switch to "Yes". Fixing strings one at a time misses the rest, so a broader test should translate every generated name: card names and descriptions, rarities, pack names, non-None traits and battlegrounds. It should assert that none of them still looks like a key, meaning only lowercase letters, digits, '_' or '.', with no space.